Several UI tests set up a netted Multi-Module run in the same way, copied into each test. Each copy picks the modules, sets the run date to the end of 2024, turns netting on and presses Process. The duplication makes the tests long and lets the copies drift apart. Every test should get this same setup from one shared place.

Each test that needs a netted Multi-Module run does its own setup. It selects "MultMod" from the menu and calls MultiModuleSelection_UpdateMods with a list of modules. It sets RunToDate to 20241231 on main.IC.MultiModuleProcessing, ticks chkNettingOn, invokes chkNettingOn_Click through reflection and clicks btnProcess. The copies already differ. Some use the Menu helper and others call MainformMenu_SelectionClick directly. Some use Call and others use raw GetMethod. In the report tests, two copies reach through _s._nav and never assert the menu pick.

I'll put a shared helper in the Tests helper class next to Menu, Nav, Call and Find. It takes the Mainform2 and a params int[] of module numbers and returns the processing control, so callers can still press btnReports. The helper asserts the menu pick, which means this file needs Xunit. Tests that set NVersion beforehand keep doing that themselves.

Every copy should be replaced, including the report tests that pass _s._main. The existing assertions on netted results and report panels should still pass unchanged, and that proves the helper reproduces the old setup.